When a game save is uploaded, the elapsed time since the first start is cast straight to an int. After about 24.8 days of play history it overflows into a negative or garbage value, and a skewed clock can also make it negative. The value sent should always be a sane, non-negative int.

Once connectivity is confirmed, the save callback serializes `_dataBuffer` to ASCII bytes and calls `_saveManager.SaveGame`. The second argument is the milliseconds between `DateTime.UtcNow` and `insideDataModel.GetDateFirstStart()`, cast directly to int. `TotalMilliseconds` is a double, and int's maximum value in milliseconds is roughly 24.8 days. Any player whose first start is older than that gets an out-of-range conversion, so the value is unreliable. A first-start date in the future, for example after a clock change, gives a negative number. Either way the save service receives a meaningless number.

I'll clamp the double to the range 0 to `int.MaxValue` with `Math.Max` and `Math.Min`, and only then cast. Changing the parameter to long is not an option because `SaveGame` takes an int, and that is probably a platform API contract. Saturating keeps the value monotonic up to the cap, which is acceptable for an elapsed-play indicator. I'll also update the comment. Tests should cover a first start more than 25 days ago, which must give `int.MaxValue`; a future first start, which must give 0; and a normal recent start, which must be unchanged.